The turn-processing code reads order-panel data from the CL14D status table by passing a bare 0 or 1 as the table selector. Nothing at the call site says that 0 means the area (naisei) table and 1 means the arrow/action table. That makes the battle, income, friendship and panel-clean-up rules hard to review, and a wrong selector is easy to miss. Every such lookup should say which panel table it reads, in terms of the panel type the game already defines, while every value read and every game result stays exactly the same.

Every CL14D.GetInt call on FORMAT.STATUS in this file passes a literal 0 or 1 as its second argument. Calls with 0 handle area panels: the SET_TYPE check that keeps only one SET_TYPE-0 panel on an area, the BUSSHI_INCOME and HP_INCOME area growth, the defender's BUSSHI_CONSUMPTION, and the target point's ENEMY_DAMAGE, MY_DAMAGE and DIFFENCE_DAMAGE rates. Calls with 1 handle arrow orders: IS_BATTLE_ACTION, the attacker's BUSSHI_CONSUMPTION, FRIEND, the income multipliers and their corrections, and the attacker's damage rates. The meaning of the literal is known only from context.

The code already has a name for this selector. OrderPanelParam sets MaxTotalCount with (int)Type as the table argument, so the table index is the panel type cast to int. I plan to write (int)OrderPanelParam.PANEL_TYPE.NAISEI wherever 0 is used and (int)OrderPanelParam.PANEL_TYPE.ACTION wherever 1 is used. This only works if NAISEI casts to 0 and ACTION casts to 1. I still need to look at the enum declaration before I start, because if the values differ, every lookup would silently read the other table. I could add named integer constants beside CL14D, but that would give the same idea two names. The enum is already the vocabulary of OrderPanelParam, and those (int)Type lookups show it lines up with the table.

I am not changing which table any call uses. The goal is readability with identical behaviour. One call that reads SET_TYPE from table 1 inside the arrow-side clean-up loop stays on ACTION, as the literal says today. Whether that choice is correct is a separate question. Mixing that decision into a rename would make this work hard to review. The same applies to the defender's BUSSHI_CONSUMPTION, which uses OrderPanelParams[0] on to_map with table 0. It becomes NAISEI and keeps reading slot zero of the target area.

The same literals appear outside this file, and I am changing them in the same pass so the project is consistent. PayCostForPanelSet takes 0 or 1 in the AI panel placement and in the detail-screen set button. The arrow-action checks read ENEMY_DAMAGE, SENRYAKU_POINT and IS_BATTLE_ACTION with 1. OrderPanelParam reads IS_DIFFENCE_PANEL and SET_TYPE with 0. In those places I switch to the enum members too. Two nearby lookups have the same problem in their column argument: the name-length lookup passes 1 for the name column, and the faction Init passes 17 and 18 for Gijyutu and Majyutu. They should use DSTATUS.NAME and DSEIRYOKU.GIJYUTU and DSEIRYOKU.MAJYUTU. I need to confirm that those members hold exactly 1, 17 and 18. The comments that describe the old numeric forms get updated to match.

There are a few edge cases. The conversion has to be an explicit cast, because GetInt takes an int and the enum will not convert to int on its own. PANEL_TYPE.NO is never used as a table selector here, and I do not want to add it. The -1 "unset" starting values and the checks for CL14Num 12, 13 and 14 in the battle rate code stay exactly as they are.

For tests, the key thing to pin down is that nothing changes in behaviour. A test should assert that (int)PANEL_TYPE.NAISEI equals 0 and (int)PANEL_TYPE.ACTION equals 1, and that the DSTATUS and DSEIRYOKU members used equal the old literals. It should also run one turn from a fixed scenario with fixed panels, covering a battle, area income, a friendship order and duplicate SET_TYPE-0 area panels. The resulting Bussi, Heiryoku, friendship values and deleted panel indices must match the values from before the change.